The API publishes no machine-readable description, so external tooling (such as a generator that reads per-controller metadata) has nothing to consume. It should serve a standard OpenAPI document that lists the controller routes, for example "/paises" and "/pedidos-compra/{empgrupo_cod}/{emp_cod}". Each controller's tag in that document should also carry the custom "x-" extensions declared on the controller class, for example an "x-apigen-titulo" of "Pedidos de compra" on the PedidosCompra tag. That way tools can get human-facing titles and similar data from the description alone, without a separate hand-kept list.

Today the startup code registers controllers with SuppressImplicitRequiredAttributeForNonNullableReferenceTypes, the token authentication scheme, authorization, and every [CasoDeUso] class under its interface. It loads the schema from the embedded resource, adds the authentication and authorization middleware and calls MapControllers. Nothing generates or serves an OpenAPI document. The fix is to register the built-in OpenAPI services and map the endpoint, which by default serves /openapi/v1.json. Controllers then describe themselves through ExtensionOpenApiAttribute, which has a Nombre and a Valor.

The harder part is attaching those extensions to tags. Operation transformers see individual actions, but tags live at the document level, so I use a document transformer. From p_contexto.DescriptionGroups I take every ControllerActionDescriptor and de-duplicate by ControllerTypeInfo so each controller is handled once. I match its tag by ControllerName, because the default tag for an action is the controller name. If no tag matches, or Tags is null, I skip that controller instead of creating a tag. The tag's Extensions dictionary may be null, so I create it when needed. Each value is wrapped in a JsonNodeExtension built from JsonValue.Create(Valor), using the Microsoft.OpenApi types. If two attributes share a Nombre, the last one wins. That is acceptable but worth keeping in mind. Reading attributes through reflection keeps the metadata next to each controller rather than in a central table.

The integration test should fetch /openapi/v1.json through the existing Aplicacion fixture. It should assert that "/paises" and "/pedidos-compra/{empgrupo_cod}/{emp_cod}" appear in paths, and that the PedidosCompra tag has x-apigen-titulo equal to "Pedidos de compra". It should also assert that the OF fases route is absent. That route is probably excluded from the API explorer, and I still need to check why, so the test pins down that this stays true.